Every study event entity, such as the skin temperature event, casts itself to an explicit `IConvertTo<...>` interface before it can convert to its DTO. The casts are noisy and copied across all the event types. Conversion should read as a plain call on the entity and return the same DTOs.

In this entity, each of the three `ConvertTo` overrides casts `this` to `IConvertTo<SkinTemperatureDataEventDto>` and then calls `Convert<SkinTemperatureDataEventDto>()`. The overrides take out parameters of type `BaseEventDto`, `StudyEventDto` and `WearableDataEventDto`. The cast is needed today probably because `Convert` is reachable only through the interface type. The same cast pattern repeats in the EDA, gyroscope, heart rate, RR interval, raw motion, battery, environment, accelerometer and connection events.

Rather than keep casting in every class, I want `Convert<T>()` to resolve directly on `this`. Each override then becomes `this.Convert<SkinTemperatureDataEventDto>()`. For that to compile, the supporting conversion code elsewhere still needs a look. It must make `Convert` callable without the cast, probably as an extension method or a base member. It also must not create an ambiguous overload. The returned DTO still implicitly upcasts to each out parameter type. A test should pin down that each overload still yields a `SkinTemperatureDataEventDto` with the entity's values mapped, and that the other event types behave the same way.